The startup code in Program keeps the value passed after --update-confirm in a local named startModel and hands it to MainWindow under that name. The value is an update confirmation, not a model, so the name misleads anyone reading it. Rename it so it says what it holds, and leave behaviour unchanged.

Today Main loops over args with the bound i < args.Length - 1, so args[i + 1] always exists. When it finds "--update-confirm" it copies the next argument into startModel, and a later repeat of the flag overwrites the earlier one. That string then goes as the first argument of the MainWindow constructor, next to the splash window and the showExisting wait handle. The flag is about confirming an update, so "startModel" suggests a different meaning. I'll rename the local to startupConfirmation in its declaration, its one assignment and the constructor call.

This is a pure rename. The loop bound, the ignored trailing flag and the last-value-wins rule all stay as they are, and the constructor signature does not change. Nearby files get the same kind of cleanup, where names like m, pm and launcher become urlMatch, pidMatch and name. There is no new behaviour to test. The existing check still holds: "--update-confirm X" should still deliver X to MainWindow, and a trailing flag with no value should still give an empty string.